Project synchronization breaks on two kinds of ordinary projects. A variable whose name contains a hyphen, such as "Tank-Level", does not come through a sync the way plainly named variables do. A driver that has no built-in station template, such as a Modbus driver, either fails to load or loses track of its stations, including ones added later in the studio. Both should work: such a variable should be written to the real-time database with the right type and remain in the model, and every station of such a driver should appear in the model.

The patch code picks out a driver or structure name from a diff key with the pattern `Driver\[Name='([\w\s]+)'\]` (and the same pattern for Structure). That pattern matches only word characters and spaces, so a hyphenated name like "Tank-Level" or "M-1" gives no match. The family grouping and the patch lookups then go to the wrong place. Matching everything up to the closing quote with `[^']+` is the simplest fix. It also fits how the keys are built, with the name in single quotes. The variable path probably has the same weakness, and I still need to check it.

Drivers without a template fail in another way. Assigning a driver to a station calls LoadSpecifiedSettings, which indexes `SOLTATROConstants.DefaultXMLStations[driver.Name]`, and that throws for any driver not in the table. I don't want to invent a fallback template. When a driver has no template of its own, the setter should leave the station's current settings alone, the same as when it is set to null. In the driver constructor, LoadFromFile runs before Stations.CollectionChanged is wired up. In the copy constructor, the handler is subscribed only after the clones have been added. So stations loaded from file or copied probably never get their driver set. I'll subscribe the handler first in both places. With that ordering, the template guard is what stops the first Modbus station from throwing. While in the station code, I'll remove the redundant nested string.Format. The outer call treats the already-formatted text as a format string, and any brace in the result would break it.

In the decompress step, when a file turns out to be OXcrypted, the decompressed copy is left on disk. I'll delete it in the catch block in both loaders so the project folder stays clean.

Tests: in the round-trip test I add a "Tank-Level" Word variable. I assert that the database has it with Type "4" and that the connector still lists it after Synchronize. In the studio-edit test, I register a Modbus driver with station M1 before connecting, then have the studio append M2. After sync, Drivers[1].Stations must read M1, M2 in that order. That covers both the template guard and the handler ordering.